The test names in JobTests and the console output of Program.Main carry labels like J1, J2, J3_J4 and J6_J7. These are codes from some outside checklist, and they mean nothing to anyone reading a test report or the printed output. Tests and output lines should say only what behaviour they cover, for example sound toggling, sweets spawning, round start, eating and high-score saving. Then a failure or a log line can be read on its own, without looking the code up somewhere else.

Each test in JobTests starts with a J-code: J1_SoundClickFlipsBothSources, J2_SweetsAreMadeInTheField, J3_J4_StartClickStartsARoundThatDrainsHp, J5_EatingASweet, J6_J7_RoundEndSavesABetterScoreForTheNextStart and J8_HeheClickResetsTheSavedHighScore. The part after the code already describes the behaviour, so the prefix adds nothing a reader can use. Where a test covers two codes the prefix is also clumsy, as in J3_J4 and J6_J7. I will drop the prefixes and keep the descriptive remainder as each name. The bodies and the existing comments stay as they are.

Program.Main prints lines tagged the same way. I will replace the tags with plain words. Where a tag was the only context, I add a short phrase: "after hehe" for the saved high score, "after eating" for the score line and "round end" for the final high-score line. The other lines just lose the tag, because their text ("sweets", "muted", "gaming") already says what they show. The printed values and the order of the calls do not change.

I could instead have kept the codes in comments or as xUnit traits. That would keep a mapping nobody here can resolve, so removing them is cleaner. One edge case is anything that filters tests by name or matches the old output text, such as a CI filter on "J5". That needs a search before renaming. No new test is needed. The existing Facts should still pass unchanged, which shows the rename altered no behaviour.